The host program runs the game's scripts headless. It sets the save folder, loads the sheet data, builds the first scene's objects and steps frames. It never opens a session with the game server, so none of the online flow runs: getting or validating a token and sending the player. Frames also run as fast as the machine allows instead of at the player's pace. I want the host to connect to a game server whose address can be chosen on the command line, with a local default. Frames should step at real-time speed so network replies can arrive while the game runs.

Today Main parses --data and --seconds, creates the handler objects and calls Engine.Run(seconds). It then logs the frame count and the wallet. Nothing creates the LanleFenMain component, so the host never starts the session. Engine.Run probably steps frames back to back on game time. A socket's replies come in on the wall clock, so a few simulated seconds can pass in a few milliseconds and the host exits before anything is answered.

I add a --server option with a default of http://127.0.0.1:9943/1943/. Next to the handlers I create a LanleFenMain GameObject and set its uri. The session then opens at the first step, as in the player. The tests take the same route: they build LanleFenMain and set uri. I also replace Engine.Run with my own loop. It calls Engine.Step while Time.unscaledTime is below seconds and sleeps whenever game time is ahead of a Stopwatch. That paces frames at 60 a second of wall clock. I don't change Engine.Run itself, because tests may depend on how fast it runs; the tests have their own StepUntil for waiting on real time. With System.Diagnostics imported, Debug becomes ambiguous, so I alias it to UnityEngine.Debug. Unknown options still return 2.

If no server is listening, the game has to keep running offline. The socket reports an error, and unimportant sends are dropped and logged, so the host should still finish and print the wallet. The tests should pin down a first session: get_token then update_player, a 32-hex token, and the token saved. They should also cover a returning token being validated, an unknown token being replaced, and a closed port leading to "Net drop" in the log.